When a job is queued without a profile (a plain video file, a DVD video title, an audio file or an audio DVD track), the encoder refuses it, but nothing tells the caller. The job just disappears. Each refused job should raise a converter error that carries the encoder's reason, for example "The job has no profile.". The converter should also be marked as having had an error, so the UI can tell the user.

The existing test in this file shows that a missing source file during a run comes out as an error event plus bErrorConvert. Queuing is different: AddVideoFile, AddVideoDVD, AddAudioFile and AddAudioDVD hand the job to the encoder, and the encoder's refusal is probably being dropped. A job with an empty profile never runs, and the caller gets no signal. I'd rather report the refusal through the existing OnMediaConverterError event than throw from the Add methods. Callers already subscribe to that event, and throwing would change the contract of four public calls. The refusal has no HRESULT of its own, so I'll report code 0 and pass the encoder's text through as the description. I'll also set bErrorConvert, as the run-time error path does.

All four Add paths need the same handling, so it belongs in one shared helper, not copied four times. The test should queue one job of each kind with an empty profile. It should then check that exactly four errors arrive, each reading "0 The job has no profile.", so that no job is reported twice or missed. Finally it should check that bErrorConvert is true.